Several scripts name their local variables with placeholder names such as tempButton, tempButtonTransform, timeTemp, tmp, cm, cpList, sTemp and go. The names do not say what the value holds, so readers have to trace each loop or coroutine to work it out. Rename these locals throughout the project to descriptive names that state their role. Behaviour must stay exactly the same. Only readability changes, so later changes to this code are easier to review.

In VehicleCustomization, the loop that builds customization buttons instantiates buttonPrefab into tempButtonTransform. It parents it under customizationElementContainer, takes its Button as tempButton, sets the CustomizationIndex, and wires an onClick lambda that calls PreviewCustomizationItem, SetCustomizationPrice and the click sound. WaitForRectangle counts timeTemp up by Time.deltaTime until it reaches 1, then clears rectIsMoving. The "temp" prefixes hide what each value is. I am naming them buttonTransform, button and elapsedTime, which match how the code uses them.

This is a rename only, so the thing to check is that nothing changes meaning. The onClick lambda captures button, and it must still refer to the same per-iteration local. It is declared inside the loop body, so each closure still gets its own instance. ButtonSettings takes the button by ref, and the renamed local passes the same way. elapsedTime has to replace timeTemp in every place, the comparison with 1 included, with no other local of that name in scope. I also need to confirm nothing else in the class already uses button or elapsedTime in a way that clashes.

Other files get the same treatment: GameManager, VehicleListManager, VehicleFeature, LapEngine and probably more. I am choosing names like child for transform iteration, carMain, checkPointList and customizationTag, and keeping elapsedTime consistent for timing loops. No test should need to change. A compile plus a quick play-through of the customization screen should confirm that button clicks still preview and price the right index, and that the rectangle wait still releases after about a second.